The Trading API's My eBay buying and selling replies cannot be parsed with the shared model-building code. Item parsing that keeps an item's existing condition and lot size is private to the model builder, and the XML and enum conversion helpers can only be called in the wordy static style. A new paged My eBay item list response needs to reuse these helpers directly and read naturally.

Today ModelBuilder is a plain internal class of static helpers. ToAmountType and ToEbayUser take an XElement as their first argument, and ToEbayItemFromShared is private. That last helper fills an existing EbayItem from a shared item element and, unlike FromShared, keeps the current condition and lot size when those elements are missing. The new My eBay response parser lives in a different class. It builds items from ItemArray/Item nodes and then adds SellingStatus and ListingDetails data, so it needs exactly that behaviour. Copying the logic would drift, so I am raising the helper to internal. That is the smallest widening that still reaches code in the same assembly.

I am also making ModelBuilder static and turning the XElement parameters of ToAmountType and ToEbayUser into extension receivers. EnumMapper gets the same treatment on its string parameters. Existing call sites that use Class.Method(x) keep compiling, so nothing else is forced to change, but one check is needed: a static class cannot be instantiated or derived from, so any "new ModelBuilder()" or "new EnumMapper()", or any class deriving from either, elsewhere would now break. A test should check that a null element passed to ToAmountType returns the default it was given. It should also check that ToEbayItemFromShared keeps an item's preset condition and lot size when those nodes are absent.